The outfit unlock and upgrade confirmation handlers test the popup answer against `PopUpAction.Ok`. That value does not match the answer type the generic alert now returns, so the file does not build. Confirming an unlock or an upgrade should start the request again.

At present `OnUnlockOutfitConfirmed` and `OnUpgradeOutfitConfirmed` compare `args.Action` with a bare `PopUpAction.Ok`. Across the project, the other popup callbacks are being moved to one enum that lives inside the answer type, `PopUpAnswer.PopUpAction.Confirm`. They currently use assorted names like `POSITIVE`, `Positive`, `Button1` and `PositiveAnswer`, and those no longer agree with each other. This file has no using directive for the GenericAlert namespace, and its handler signatures already spell out `UserInterface.Controls.GenericAlert.PopUpAnswer`. So I will fully qualify `Confirm` the same way rather than add a using, which also avoids any ambiguity with another `PopUpAction`. Both handlers keep what they do now. Unlock unboxes `args.Params` as the int cost index and calls `UnlockOutfitRequest`. Upgrade calls `UpgradeRequest`. Both pass `Stage.World.LevelCancellationToken`.

The cancel path does nothing in both handlers and that stays as it is. A test should check two things. A Confirm answer fires the matching request, with the unlock using the cost index passed to the alert. Any other answer sends no request.